The form-driven test class keeps two near-identical helpers for choosing a workbook: one opens a file, selects it in the open-workbooks list and clicks the target button, and the other does the same but clicks the library button. Every fix to how a test opens and picks a workbook has to be made twice, and the two copies are split apart in the file, so they can drift. The wanted outcome is one way for tests to open a workbook and give it either role, with every Acquire and Swap test using it and still passing unchanged.

Right now the test class has PickTarget near the top and PickLibrary further down, just before the Acquire-with-library test. Both take the form and a path. Both take the file name from the path, call frm.OpenTheFile, set lstOpenWbks.SelectedItem to that name, fire the list's Click, click a button, pump messages and return the name. They differ in one place only: PickTarget clicks btnTarget and PickLibrary clicks btnLibrary. Nothing else separates the two roles.

Since the button is the only thing that differs, I want the button itself to be the parameter. I'll write one shared helper that takes the role button and the path. A string or enum role plus a Select Case mapping to the button is one alternative I'm not taking, because it adds an indirection that every caller then has to learn. A Boolean such as isLibrary is another, and it reads poorly at the call site. Passing frm.btnTarget or frm.btnLibrary makes each call say exactly which button a user would press.

If the button is passed in, the form no longer needs to be passed separately. I can get it with btnRole.FindForm() and cast it to frmMain. FindForm goes up the parent chain, so it works whether the button sits on the form directly or inside a panel or group box. The tests always pass a button taken from the frmMain they just started, so the DirectCast should hold. If someone passes a button that is on some other form, the cast throws; if the button is on no form at all, FindForm returns Nothing and the call to frm.OpenTheFile throws instead. In a test helper that's acceptable, because the failure is loud and points at a misuse. I'll give the helper a short comment saying it opens a workbook and makes it the target or the library with the given button. The order of steps stays the same: open the file, select it in the list, fire the list's Click, click the button, pump. The return value is still the file name, which the Acquire library test keeps in strLibrary.

After that, every call site changes. PickTarget(frm, x) becomes Pick(frm.btnTarget, x) and PickLibrary(frm, x) becomes Pick(frm.btnLibrary, x). That covers both Acquire tests that pick only a target, the test that adds picked sheets to the picked library, and the swap tests: the Terms swap, the sheet-and-cell/heading test (including its second target pick partway through), the never-replace test and the cancel test. I also delete PickLibrary from the middle of the file so only one definition is left. Helpers like Fire, Pump, StartForm, MakeBook and SwapTarget stay as they are. I should search the rest of the project for any other callers of PickTarget or PickLibrary before I remove them. They are Private Shared, so I expect none outside this class, but it's worth the check.

One edge case is the heading test, which picks a new target on a form that already has one. Routing that through the same helper keeps the exact sequence it used before, so the behaviour shouldn't change.

No new test is needed, because this only refactors test helpers. The existing facts are the check: they must still pass, and the assertions on translated cell values, the heading lists and the cancel behaviour must still hold. If the helper skipped the list Click or clicked the wrong button, those assertions would fail quickly.